When a pipe section first rises and then immediately falls, the Teilstrecke split does not yet have test coverage for the point where the riser turns into a down pipe. The case is a floor pipe, a 4 m rise, an 8 m drop, and another floor pipe. It should come out as four separate sections (floor, riser, down pipe, floor), so that hydraulic calculations treat each run correctly.

The existing tests for TeilstreckenSplit cover splitting a single Teilstrecke into pieces, for example a case that yields three parts. None of them covers a vertical run that changes direction straight away: up from 0 to 4 and then down from 4 to −4, with no horizontal piece in between. If the split only reacts when the pipe goes from horizontal to vertical or back, the riser and the down pipe could be merged into one vertical Teilstrecke. They have to stay separate, because a riser and a down pipe are treated differently. I still need to check whether the current splitting logic compares direction or only orientation. The test will tell me.

I'm writing a focused test in the same style as the existing ones. I build a TestNetzwerk with four Rohr segments and wrap them in one Teilstrecke with a start node and an end node registered on it. Then I run Split on a single GesamtFließweg. The test asserts that the one resulting path has exactly four Teilstrecken, each holding one pipe, in the order boden1, steig, fall, boden2. This checks both the count and that each element is assigned to the right section. If the test fails, the split condition itself needs fixing.